In MovementJoystick, the helpers that test and respond to touch input all read the object's world position, `transform.position`, into a local called `joystickBallLocalPosition`. That name is wrong twice over: the value is not local, and it is the centre of the input zone, not the joystick ball. Anyone reading the radius checks, the downward-limit logic or the axis computation can be led to think the ball's offset is being measured. Please give these helpers a name that says what the value really is, and tidy small redundancies nearby. Joystick behaviour must not change.

Each geometric helper in MovementJoystick starts by taking `transform.position` as a Vector2. These are IsInputWithinRadius, IsHorizontalInputWithinRadius, IsInputLimitedDownwards, InputLimitedDownardsAction, InputZoneAction and OutsideJoystickAction. Every one of them then measures the touch against that point. It is used to check a radius, to check horizontal distance, to compare against `downardsInputLimit`, to build the horizontal line for the downward limit, and to turn offsets into axis values over `inputZoneRadius`. It is also used to push `InputZonePosition` outward past `marginZoneRadius`.

The trouble is only the name. `joystickBallLocalPosition` suggests the ball's local offset, but the code reads the transform's world position and treats it as the middle of the zone the touch is tested against. Since the helpers shift `InputZonePosition` along the direction from this same centre toward the touch, the name makes the logic look as if it tracks the ball. That misreads what the checks mean.

I'll rename the local to `inputZoneCenter` in all six helpers and leave every expression the same otherwise. I considered reading `InputZonePosition` directly instead of `transform.position`, since the name now points that way. But I can't confirm from these helpers that the property and the transform agree at every moment. Swapping the source could quietly change behaviour, so the value stays exactly `transform.position`. I'm also keeping the rename local to each method and not hoisting it into a shared field or helper. Each method reads the transform when it's called, and a cached value could go stale after `InputZonePosition +=` moves things within a frame.

One more tidy-up: in InputZoneAction, the temporary `axisToPass` is built only to be assigned to `movementVector`, so I'll assign the new Vector2 directly. Other odd bits stay as they are, and I'm not adding anything new. These include the misspelled `downardsInputLimit` and `InputLimitedDownardsAction`, the ±100 points used to define the horizontal line, the 0.2 horizontal thresholds and the 1.01 push factor. Renaming `downardsInputLimit` would probably break serialized inspector values, and changing the others would alter feel. InputZoneAction also reads `this.touchPosition` and not its parameter, and both names are in play. I'm leaving that alone because it's a behaviour question, not a naming one, but it's worth a separate look.

The risk is small but real. The new name must not shadow anything, and I must catch every use in each method. InputLimitedDownardsAction uses the centre in five places, counting the direction vector, and OutsideJoystickAction uses it twice. Missing one would leave a compile error, not a silent bug, which is reassuring. The other place to check is the `this.touchPosition` versus parameter distinction, which must survive the edit exactly.

A test should fix behaviour at a known transform position. Touches exactly on `inputZoneRadius` must count as inside, since the check is `<=`. A touch at centre plus the downward limit must count as limited. Axis outputs must snap to 1, 0 or -1 at the existing thresholds, and `InputZonePosition` must shift by the same amount as before for touches outside the margin. Each result should match before and after the rename.